When the app is reopened later while the user is physically nearer a different saved location than the current one (e.g. current is Main Street, GPS is near Harbor Point), there's no covered behaviour ensuring it offers to switch and that accepting actually makes Harbor Point current. This needs pinning down.

The test class drives the app through a scripted harness: AtMainCleared gives a main screen, and commands like "gps", "tap", "wait", "back" and "start" simulate the device. I want a scenario where the current location is Main Street, the GPS fix then moves to a point closer to Harbor Point, and the app is restarted. On restart it probably compares the fix with the saved locations and shows a prompt saying it is set to Main Street but you are closer to Harbor Point. Confirming with btnOk should switch the current location, which I detect by waiting for "Harbor Point" in quotes.

One wrinkle: leaving the app with back doesn't work straight away because the help tour intercepts it. I dismiss its three pages with taps on helpoverlay and a short wait each, then assert back reports no activity, so the start that follows really is a fresh launch rather than a resume.